The five answer boxes (skills, problems I can solve, favorite hobbies, what others say I'm good at, setbacks overcome) come up empty every time the app starts. Whatever the user typed is lost when they close it. Answers should persist between sessions so users don't retype them.

Today SaveSettings and RestoreSettings in Form1 are empty bodies. Whatever calls them on load and on closing therefore does nothing, and the text boxes always start blank. The fix is to write each box's Text with SaveSetting under the "Idea Goldmine" app name and a "Settings" section, keyed by the control name. Restore then reads each value back with GetSetting, using an empty default so a first run still shows blank boxes. Using the built-in VB registry helpers keeps this small, and it fits that both empty methods already live on the form.

For the test, the comment notes that Form1_FormClosing ends the process, so I can't close the form to trigger saving. Instead I invoke the private SaveSettings through reflection, dispose the form, then load a fresh Form1 and compare all five boxes. One box should be an empty string, so that clearing a box to empty survives a save and restore. A GUID in the first answer keeps leftovers from earlier runs from giving a false pass.